Refreshing the missing-types log for a framing configuration can crash with a null reference when the shared log list holds a null entry. Clearing a configuration's stale entries should tolerate such entries and keep working rather than throwing.

Right now LogMissingTypes purges old entries by calling RemoveAll on the static LogItems list with a predicate that reads x.FramingUid straight away. If any element of that list is null, the predicate dereferences it and throws a NullReferenceException. That aborts the refresh for the configuration even though the null entry has nothing to do with it. How nulls get into the list still needs a look. It is shared, static state that other code writes to, so I can't rule them out. The simplest fix is to check x != null inside the predicate. Null items then just don't match and are left in place. I could purge nulls outright, but that would change the list's contents beyond what the caller asked for.

The same unguarded RemoveAll pattern appears in the validation code. It clears LogItems for config.GUID in three places, and each one needs the same guard, or the crash just moves there. A test should seed LogItems with a null plus entries for two UIDs. It should then call LogMissingTypes for one UID and assert three things: no exception is thrown, only that UID's old entries are gone, and its new missing entries are appended.